The static helpers in the ViewModel namespace have confusing names. HelperManager only looks up the app's strings by key from AppResource, and AbstractAssetManager only loads image files by name and is not abstract at all. Anyone reading a view model that fills buttons, headers, dialogs and loading text has to look up these classes to learn what they do. Rename them so the names say what they are, and update every caller across the view models. Strings, images and behaviour must stay exactly the same.

Right now the view models call HelperManager.GetResourceString for most of their user-facing text, though the filter view model reads AppResources directly. That covers the loading dialog before daily life info is fetched and the ButtonName values for today, yesterday, tomorrow and past days, including the "daily_selected_back" format string. HelperManager is a static class whose doc comment says it returns the app's strings by key from AppResource. AbstractAssetManager is a static class that loads images through LoadFile. Neither name matches the job. "Manager" says nothing, and "Abstract" is wrong for a static class.

I'm renaming HelperManager to ResourceHelper and AbstractAssetManager to AssetManager. I'm not wrapping them in new instance services or adding aliases. These are plain static lookups, so a straight rename is the smallest change that fixes the naming, and keeping both old and new names would just leave two ways to do the same thing. Method names and keys stay as they are, so GetResourceString and LoadFile keep their signatures and every key string is passed through unchanged. In this file the day-selection branches stay exactly as written, and only the class that is called changes. The same rename has to reach every other view model that uses these classes, such as the image list and park selection ones. Probably other callers exist too, and a project-wide search should find them, since the build will fail on any missed reference. Along the way, the filter view model's references to AppResources move to AppResource. That still needs a check that AppResource is the name of the generated resource class.

No behaviour changes, so the main test is that the solution compiles. A useful extra check is that the ButtonName text for today, yesterday and tomorrow still resolves to the same localized values as before.